The operating-info text box RTxt_BedienInfo_1 in the NorviRio main form has no font of its own, so its text shows in whatever font it inherits. It should show in Arial 10 pt regular so that the instructions look consistent and stay readable.

In the designer initialization, RTxt_BedienInfo_1 gets its BackColor, a borderless style, an arrow cursor, its location, its name and ReadOnly. Font is never set. That means the RichTextBox takes its font from the parent container. If that font is small or differs from the look we want, the help text comes out cramped or inconsistent. The fix is to give the control an explicit Font of Arial, 10F, Regular, in GraphicsUnit.Point with charset 0. I put it in the designer block so it stays in the same place as the other property assignments. I am not changing the parent's font because that would also change the font of every other child control.

An open question is whether code elsewhere writes RTF into this box or sets SelectionFont. That could override the default font for some runs of text, so it needs a look. Tests probably can't check how the text renders, but a check that the control's Font is Arial at 10 pt would pin this down.